When the API server can't be reached (no network, server down, refused connection), the registry and environment read/write calls crash the app with an unhandled exception instead of failing gracefully. The same happens in the shared HTTP request path. Each of these calls should instead show the usual receive/send error alert that users already see for a bad reply, and return normally. This matters because a phone can easily lose its connection. Also, the HttpClient created for each request is never closed, so connections and handles pile up over time.

Every registry and environment function in this file follows the same pattern. It creates a fresh HttpClient, builds InpStr with the query string, and calls httpClient.GetAsync(InpStr).Result, then Content.ReadAsByteArrayAsync().Result. The bytes go to Tec.gtByteToKsString, and the result is copied into ST for parsing. That covers the three read variants and three update variants for registry, and the same six for environment, keyed by hs=0/1/2. Nothing guards the two blocking calls. If the connection fails, .Result throws, probably an AggregateException wrapping an HttpRequestException, and it escapes straight out of the function. Neither the client nor the response is ever disposed.

The cause is the same at every call site, and the generic request path in another file uses the identical two lines. Wrapping each of the dozen-plus sites in its own try/catch would duplicate the fix everywhere. So I'll move the fetch into one Tec helper, gtHttpGetBytes(httpClient, InpStr), which returns the body bytes. Inside it, the response is held in a using, so it is released. Any exception is caught, and its message goes into Com.GsErrMessage. The client is disposed at the end whether the request worked or not, and if it failed the helper returns an empty byte array. I'm keeping the blocking .Result calls rather than going async. All these functions and their callers are synchronous, and turning them async would ripple through every caller for no benefit to this bug.

Returning empty bytes instead of rethrowing is deliberate. Callers already check the reply for the "~>" marker, as the shared path does with Str.giPos(InStr, "~>"). A reply without the marker already triggers the 수신오류 / 전송오류 alert. An empty body therefore lands on the existing error branch with no extra code at the call sites. The user sees the same alert text as for a garbled reply, which matches what the task asks for. I still need to confirm that gtByteToKsString copes with a zero-length array, which it probably does by returning an empty string. I also need to confirm that each function's parsing handles an empty ST on its way to the alert rather than indexing into it.

Some edge cases. A non-success HTTP status does not make GetAsync throw, so a 404 or 500 body is still read and parsed exactly as it is now. A failure while reading the content is caught as well, which is an improvement. The helper disposes the httpClient field each function just assigned. Each function creates a new client right before the call, so that looks fine, but I need to check that nothing reads or reuses httpClient after the fetch. A disposed client would throw there.

Beyond this file, the shared request function in the other file gets the same one-line replacement. Any remaining copies of the GetAsync(...).Result pattern elsewhere in the project should be found and switched too, otherwise the crash survives there.

The test should simulate an unreachable server without depending on the real network. Binding a TcpListener to a loopback port, pointing HttpClient.DefaultProxy at that endpoint, and then stopping the listener gives a connection refusal on demand. With that in place, the test should check three things. First, Reg.goGetRegistry("WelderixTestCount", 1) raises the alert "수신오류[oGetRegistry] !" and does not throw. Second, Dfn.gtReadPsnCode(1) raises "수신오류[mdoadr_select.php] ! " and leaves Dfn.GcCdePsnKey at 0. Third, the test restores the previous DefaultProxy and completes any pending alerts in a finally block, so later tests aren't affected.